The CVDS3000 meter class no longer builds cleanly. Several of its partial files each declare their own copies of the same private constants, such as the relay alarm-type values and the input separator. The download and command code also spells the EOT, ACK and NAK control characters differently from the rest of the project. I want the class to compile with one consistent set of names and no duplicate declarations. Everything sent and received on the wire must stay the same: the EOT-based end-of-text detection and the ACK/NAK replies, including the chunk-size byte that follows them.

Right now this partial file of CVDS3000 starts with three private constants: AlarmTypes_SendToRelay1On (16), AlarmTypes_SendToRelay3On (64) and AlarmTypes_SendToRelay4On (128). Two other partial files of the same class declare some of these again. One has all four relays, 1 to 4. The other has its own AlarmTypes_SendToRelay4On. In VB all partial files make up one class, so these are several members with the same name, and that is a compile error no matter which file "wins". INPUT_SEPARATOR has the same problem across two files. The transfer code in this file builds ComEndOfTextSequence from Chr(CtlChar_EOT) and "|>". It finds the line ending with IndexOf(Chr(CtlChar_EOT)), checks the last received character against Chr(CtlChar_EOT), and replies with Chr(CtlChar_NAK) or Chr(CtlChar_ACK), sometimes followed by Chr(cI) for the chunk size.

The cause is naming drift between files. Other code in the class compares against CHAR_ACK, while this file uses CtlChar_* names. The session code also still uses AsciiCodes.ACK. I'll make this file use the CHAR_EOT, CHAR_ACK and CHAR_NAK names, so the whole class refers to the control characters one way. I'll also drop the duplicate alarm-type constants here instead of picking one copy to keep.

I could keep one copy of the relay constants in a single partial file. That only makes sense if something reads them, though, and the three copies disagree on which relays they cover, which suggests nobody maintains them. Before deleting them I still need to search for AlarmTypes_SendToRelay references. If any turn up, they need a single shared definition and not a fresh private one. Likewise, I won't add a CtlChar_* alias next to CHAR_*. Two names for one byte is the same kind of drift that caused this.

The main edge case is the actual byte values. Chr(CHAR_EOT), Chr(CHAR_ACK) and Chr(CHAR_NAK) must give exactly the characters the meter expects. Otherwise end-of-text detection hangs until timeout, and the ACK/NAK replies get misread. I need to check that the CHAR_ constants are numeric codes passed to Chr, and that they hold the standard EOT, ACK and NAK values. The cI byte after ACK/NAK must not change. It still drops on error, never goes below cu(0), rises only from the third good packet in a row (sI > 1), and is capped at cu(2). The "lineEndingIndex >= 4" check for the four-character CRC must not change either.

Other parts of the class and module need matching work. The session code moves from AsciiCodes.ACK to CHAR_ACK, and from AutoOperationModes.NONE to EnumAutoOperationModeConstants.Manual. The connection-failure path reports CONNECTION_FAILED. Unused globals in modGlobal can go in the same pass, once I confirm nothing still reads them. For tests, the first requirement is that the project compiles. Beyond that, a test that captures what objCommStream.Send receives should pin down that a bad packet sends NAK followed by the reduced chunk size and a good one sends ACK followed by the current size. A second test should check that a buffer ending in the EOT character followed by "|>" is recognised as the end of the text.